A session's free places are computed wrongly in two ways. First, a booked session that starts exactly when another ends is counted as overlapping it, so back-to-back sessions on the same place block each other. Second, a place with no room (quantity 0) is still offered as free when it sits deeper than the first level of the place tree. Both should be fixed.

The overlap filter in the free-places lookup compares ActivitySchedule.From <= schedule.To together with ActivitySchedule.To > schedule.From. Because the first comparison is inclusive, a booked session whose From equals this schedule's To counts as overlapping, even though the two only touch. The ranges should be treated as half-open, so I am making the first comparison strict to match the second. A test should pin both sides of the boundary. A session ending exactly when the booked one starts must still have free places. A session ending half an hour into the booked one must not.

The second problem is in GetAllPlacesFromRoot. It applies the predicate to a place's direct children, but then recurses without passing the predicate on. Any deeper child is therefore collected unfiltered, so a quantity-0 place two levels down counts as free. Passing the predicate down the recursion fixes this at every depth, and I am updating the comment to say so. A test should build a three-level tree and check that a child with positive quantity is among the free places while a quantity-0 grandchild is not.